The utility that collects a program's crash records from the Windows Application event log has several faults. The same ".NET Runtime" event gets pasted into the collected text more than once when several of its fields mention the application name. The readers, records and the event log handle used to write the "logs sent" marker (event 1001) are never released. The process description also prints a doubled comma between the name and the executable path. Collected reports should list each matching event once, release what they open, and describe processes cleanly.

Right now `buildProcessInfo` starts the text with "Name: " + ProcessName + ", ", and then, inside the try, appends ", Executable: ...". That produces "Name: foo, , Executable: ...". The fix is to drop the trailing separator from the first piece and leave the separator with whatever is appended next. When reading MainModule throws, the string simply ends after the name, and that is fine. The rest of the try/catch I still need to check, so that other appended parts also bring their own leading ", ".

In the event reading routine, the loop walks over every EventProperty of a ".NET Runtime" record. It appends `eventInstance.ToXml()` each time a property value contains `applicationName`. A crash event usually has the app name in the message and in the module or path properties, so the XML is repeated. The existing comment even documents this as the behaviour. Breaking out of the property loop after the first match gives one copy per record, and I'll rewrite the comment to match. I'm choosing a break over collecting into a set because record identity isn't cheap to compare, and a single early match is all we need.

EventLogReader, EventRecord and EventLog are all IDisposable and each holds native handles. Neither query reader is disposed, and the records from ReadEvent aren't either. Each record has to be disposed once its last use is done. In the marker scan that is after TimeCreated is read. In the main scan it is after the property loop, so the break has to sit inside the foreach and not skip the Dispose. I'll use `using var` declarations for both readers and for the EventLog that writes entry 1001, which scopes each to its enclosing block. A property whose Value is null would still throw on ToString. That is unchanged, so I'll note it for later rather than mix it in here.

A test should pin down a few things. A record with two properties that both contain the name appears once in the collected text. A record with no match contributes nothing. The process info string contains no ", ," sequence. Disposal is hard to assert directly and is probably best covered by review.